The shared helper classes that the FENVINO web client depends on (logger, web API caller, device info, version info, user config, server info, import state, encryptor and parameters) are moving from the SYNODEX_ prefix to the ARAP_ prefix, and callers must use the new names. The user login client still refers to the old names everywhere, so it falls out of step with the library and with its sibling web clients. The login flow needs to follow the new names and keep working exactly as it does now: the same request, logging, error codes and response parsing.

The login client runs a fixed sequence. It logs "WEB: LogIn: Start", connects, parses the reply and logs "WEB: LogIn: Done". The connect step builds a form body from ten fields in a fixed order. Most of the values come from static helpers: the device id, name and OS version from SYNODEX_CurrentDevice, the app version from SYNODEX_VersionInfo, the language code from SYNODEX_UserConfig and the last member email from SYNODEX_Import. The client date is UTC in yyyyMMddHHmmss. The body is posted with a SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain plus API_ADDR. A non-OK return code or an empty body is logged and mapped to ERRORCODE_Failed_ConnectServer. The error_code values in the response are then mapped to the various rejection codes. The data payload is Base64-decoded and passed through SYNODEX_Encryptor.EN_DecryptBytes with the two SYNODEX_Parameter keys. The result is then parsed, either as structured data or in the comma form, and every failure path logs through SYNODEX_Logger.

The need here is not a behaviour fault. The helper library is taking the ARAP_ prefix, and every one of those references has to follow it. The sibling clients for data pack info, data pack auth and import start are getting the same treatment, including AR_ApiResult now deriving from ARAP_DataPack.ARAP_DataPack_RootItem. This file has to match them, or the project stops building once the old names are gone.

I could keep the old spelling by adding using aliases at the top of the file, mapping each SYNODEX_ name onto its ARAP_ class. That would shrink the edit, but the code would then show one name while the classes have another. It would also leave this file out of line with its siblings, which refer to the ARAP_ names directly, and every future reader would have to resolve the alias. A plain one-for-one rename at each call site is easier to review and leaves no trace of the old prefix. So I rename only the type prefix and keep the member names as they are: LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR and WARNI, WA_WebApiPost, ERRORCODE_OK, strTeltefenKey and strTeltefenKey2, EN_DecryptBytes, and the device and config fields.

The main risk is changing something other than the prefix. The log strings must stay byte for byte the same, including the "\r\n" endings and the Err= formatting. The ten request pairs must keep their order, with no trailing '&'. The comparisons against the API_RESPONSE_VALUE_ErrorCode_* constants and the returned ERRORCODE_Failed_* values must not move. The decrypt call must still receive the same two keys in the same order. I leave the comments alone, because they describe behaviour that this work does not touch.

Beyond this file and the three siblings, I still need to search the whole project for any leftover SYNODEX_ reference. That search should cover other web clients, UI code and anything that names these classes in strings or configuration. I also need to confirm that the ARAP_ classes expose the same static members with the same types, so that each rename is only a spelling change.

For verification, a clean build is the first check. After that, a test should confirm that the login request body is identical for fixed device, version, language and email values. It should also check that a transport failure or empty reply still returns ERRORCODE_Failed_ConnectServer, and that each server error_code still maps to the same result code. A sample encrypted payload should still decrypt and parse, in both the structured and the comma formats. Finally, the Start and Done log lines should appear unchanged.